In a list program whose records take two lines each and sit below a title line, a mouse click on the second line of the first record does not reliably choose that record. The click should choose the record that is under the pointer. Several other text and arithmetic rules also need file-mode tests so they cannot quietly regress: a cut computation that keeps decimal places, counting a letter with a combining mark as one character, reading a registry value that does not exist, and stopping on a division by zero with a clear error dialog.

The click handler in ic_sc turns the clicked screen line into a record number. Today it computes line_cnt as y_mouse_down minus line_start plus one. It counts from the top of the program's area, so any FORM1 title lines above the records are counted as if they were record lines. When records span several lines (line_offset above 1), it divides (line_cnt + line_offset) by line_offset. With one title line and two-line records, a click on the second line of the first record gives line_cnt 3, and (3 + 2) / 2 is 2, so the second record is chosen.

The fix belongs in that handler. I will subtract the first data item's line, ((ic_data)z.program_o.data_a[0]).line, so that counting starts at the first record's first line. I will also round with (line_cnt + line_offset - 1) / line_offset, so each group of line_offset lines maps to one record. I prefer this to special-casing FORM1 lines, because the first data item's line already says where records begin, whatever the title height. With one title line, data_a[0].line is probably 1. The same click then gives line_cnt 2 and (2 + 1) / 2 is 1, which is the first record. A click on the first line of that record also gives 1. Single-line records skip the rounding, but they still need the title offset.

The file-mode test should pin this down with a real case. The program PROGRAM=OUTPUT has two OUTPUT rows, a one-line FORM1 title, and a two-line FORM0 record holding CODE and NAME. Before it clicks, the test checks that "Name 1" is on line_start + 2, so the test does not depend on an assumption about layout. It then clicks at line_start + 2, column 4. It expects program_list_o to hold two programs, meaning the chosen record opened the next program, and CODE to be "C001". This sits next to the existing list-click test in the same method.

I will add the other rules to tests that already run small programs in the same file, rather than writing new ones. In text, COMPUTE_CUT{WC=7/2} into WC{7,2,-} must give "3.5", which shows that cutting keeps the declared decimals rather than truncating to an integer. Setting WM to 'e' plus 0x0301 and taking WM@COUNT into WN must give 1: a base letter with a combining accent counts as one character. I will check both values in one array assertion.

In the environment test, _REGISTRY is read for 'NO_SUCH' and wrapped in brackets into R4. R4 needs a WORK=R4{5} line ahead of the DATA lines, and the expected array grows to four entries, with R4 equal to "[]". A missing value should read as empty, not raise a dialog; the existing check that dialog_a is empty still covers that.

In the error test, a separate client runs COMPUTE{Z=1/0} into Z{1,0,+}. It waits until dialog_a has an entry and asserts that the first one starts with "(0) Divide by zero". The dialog arrives asynchronously, so the test must wait and not check at once. I check only the start of the text, so wording after it can change.

Related work goes with this. Synthetic key presses from clicks now go through key_down_single. That method polls a plain int flag, so two callers can pass the check together; a lock serialises them properly. The comparison that returns early when the click lands on the current field compares i_x with now_cnt, but it should compare i_i. The client and sql tests cover those cases separately.